Two local variable names in the DSR data-access entities are misleading. In the reschedule method, the output parameter that carries back the DSR number is called `statusParam`, which suggests a status code. In the planned-city lookup, the fetched entity is called `mappedCitie`, a misspelling that also implies the value has already been mapped. Both should have accurate names so readers aren't misled. Behaviour must stay exactly the same.

In the reschedule method, a VarChar(30) output parameter named "@DSRNO" is created and passed last to `ExecuteSqlForStringReturn` for `USP_DSR_RESCHEDULE`. The method then returns `output["@DSRNO"]`. The local holding that parameter is called `statusParam`, as if the procedure reported a status, when it actually returns the new DSR number. In the planned-city method, the entity from `Repository<DSR_PLANEDCITIES>().GetById(planedCityId)` is stored in `mappedCitie`. That name is misspelled, and it is also misleading: the value is the raw entity, and the mapping to `DSRPlannedCity` only happens on the next line.

I'm renaming these two locals to `dsrNoParam` and `mappedCity`. I'm keeping the `mapped` prefix because it stays close to the current name and keeps the change small. The SQL parameter name "@DSRNO", its type and size, its Output direction, the argument order in the call, and the key used to read the result all stay exactly as they are. Only the C# identifiers change. I'm leaving `planedCityId` and the `DSR_PLANEDCITIES` type spelled as they are, because those names probably mirror the database schema or the method signature, and changing them would reach beyond these methods.

Both variables are method-local, so nothing outside these two methods refers to them and no other file needs to change. No test is needed beyond confirming the code compiles. Any existing tests for rescheduling and for fetching a planned city should still pass unchanged, and that would confirm the DSR number is still read from "@DSRNO".